The per-user instance limit is unreliable. If an instance crashes or is killed while other instances keep running, its slot is not given back, so the user can be refused a new window even though fewer than the maximum are open. The limit also counts per logon session rather than per user. The limit should follow the instances that are actually running. Separately, a refusal at startup, before any form is open, should not itself crash.

At present `InstanceLimiter` opens a named `Semaphore` in the "Local\\" namespace, named after the process and the user. It enters with `WaitOne(0)` and releases in `Dispose` only when `_entered` is true. The weakness is that a semaphore count is only handed back by an explicit `Release`. A process that dies without reaching `Dispose` keeps its slot for as long as any other instance holds a handle to the semaphore. "Local\\" also scopes the name to the session, so the same user in two sessions gets two independent counts.

I'll replace it with byte-range locks on up to maxInstances files in the user's LocalApplicationData folder. I create the folder if it is missing and try each file in turn with `FileShare.ReadWrite` and `Lock(0, 1)`. On an `IOException` I dispose that stream and move on. The first file I manage to lock is kept in `_lock`. `AlreadyRunning` becomes `_lock == null`, and `Dispose` just closes the stream. The operating system drops such locks when a process ends, so crashes no longer leak slots. Leftover lock files on disk are harmless because only the lock matters. Other exceptions, such as permission errors, still propagate, which I accept for now.

The refusal path probably shows a message before any form exists. `LastFocusedForm` falls back to `Last()`, which throws on an empty `OpenForms`, so it should use `LastOrDefault` and return no owner. The callers still need a look to confirm they accept a null owner.

A test should start maxInstances limiters and check that the next one reports `AlreadyRunning`. It should also check that disposing one, or killing its process, lets a new one in.